Local variable names in the timeline code don't say what they hold. topLabeledEntries and bottomLabeledEntries hold EventTitle objects, not entries. Elsewhere there is a tempTitle and a mapping pair called one. They should be renamed so readers aren't misled, with no change in behavior.

The method that rebuilds the title panels walks Timeline.Series.TopTitles and then the bottom collection. It calls AddEventTitle for each EventEntry and keeps the non-null EventTitle results in two lists. Those lists then go to TitlesPanelTopOrLeft.SwitchElements and TitlesPanelBottomOrRight.SwitchElements. The lists are named topLabeledEntries and bottomLabeledEntries, but they hold titles, not entries, and that invites confusion with the EventEntry loop variable. I'm renaming them to topTitles and bottomTitles, matching the TopTitles source and the element type. A fresh type or helper would be overkill, since only the names are misleading.

Nothing else in the method changes. The null check, the order of adds and the two SwitchElements calls stay as they are. In the same pass I'm renaming tempTitle to title in the legend code and the Split result one to pair in the mapping parser, also without changing logic. These lists are locals, so no callers are affected. A test should confirm that top and bottom panels still receive the same titles, and that null results from AddEventTitle are still skipped.